When a collider with no parent transform enters the module point trigger, the trigger check dereferences the missing parent and throws a NullReferenceException. Unparented colliders should simply be ignored, while the module still snaps into place as before.

ModulePoints' trigger handler decides whether the entering collider belongs to the module by comparing col.gameObject.transform.parent.gameObject with module. The comment already says the module's collider sits on a child of the module. Any root-level collider passing through, such as the floor, a player rig part or some other loose object, has a null parent, so reading .gameObject on it throws before the other conditions are checked. The same pattern appears in the Chimney, Dragontarget and ShoeChest triggers, and they get the same fix.

I put a null check on transform.parent first in the condition so that && short-circuits. That is the smallest guard and it keeps the existing order of the size, pickup and activated checks. I considered comparing col.transform.IsChildOf(module.transform), but that would also match deeper descendants and would change behaviour. A test should send an unparented collider into the trigger and expect no exception and no snap. It should also check that the module's child collider at size 2, not picked up and not yet activated, still triggers the sound and the reposition.